The port and client management service no longer builds against the current result-code definitions. Every call to the router executor (registering and unregistering ports, updating, moving and accepting clients) compares the outcome with a success value under a name that the shared result codes no longer use. The file also imports namespaces it does not need. The service should compile again and treat a router call as successful exactly when the router reports success, as it does now. On failure it should keep throwing the same errors and rolling back the repository in the same way.

Every router interaction in this service follows the same pattern. It calls a method on `_executor` with an `out ResultCode result` and compares `result` against the success member of `ResultCode`. If the result is anything else, it throws a specific exception: `ConnectionFactory` when registering a port, `InputValidator` when unregistering one, `ConnectionPool` when updating a client, and `JobScheduler` when moving one. In some paths it first undoes a repository write, for example calling `_repository.DeleteClient` after a refused `UpdateClient`. The comparison is written against `ResultCode.Successfully`.

The shared result codes now name the success value `Ok`, so each of those comparisons refers to a member that is probably gone, and the file fails to build. The fix is to compare against `ResultCode.Ok` at every site. There are eight of them: port registration, port unregistration, the client update after adding a client, the move and re-add path in client editing, the in-place update path in client editing, client removal, and accepting an unknown client. I should also search the rest of the project for any remaining `Successfully` references, because other files likely need the same rename.

I considered keeping the old name by adding an alias in the enum or a constant that maps to it. That would keep two names for one outcome and leave the code inconsistent. Renaming the call sites is mechanical and keeps the meaning unchanged, because each check is still "anything other than success fails". No conditions are inverted and no new outcomes are introduced, so the rollback ordering stays intact. Where the router is asked first, as in port registration, unregistration and client moves, it is still asked before the repository or backup changes. On the re-add path the freshly added client is still deleted if `UpdateClient` refuses it. In the in-place edit path the fields are still copied only after the router accepts the update.

While in the file, I'm cleaning up the imports. `App.Networking` is probably unused here now, and two namespaces with unclear names, `BTtI8g6LWxFNNoEmays` and `VAecsf6WTTP3YTB0Cdy`, are imported but not needed by anything in this class. If one of them still provided a type, the build will fail on a missing name rather than misbehave silently. `ResultCodes` stays imported because `ResultCode` comes from there. The exception types and the other service namespaces stay as they are.

One edge case is that `ResultCode` may have more than one non-failure value, such as a warning-like code. In that case the strict inequality would still reject it, exactly as before. The rename does not widen or narrow what counts as success. A related change elsewhere gives `InstanceHolder` a constructor that takes an id, which suggests the error types are being filled out around the same time. Nothing in this file constructs that type, though.

Tests should pin down both outcomes for each router call. When the executor's out parameter returns `Ok`, the port or client should be stored, updated, moved or deleted in the repository. When it returns any other code, the matching exception should be thrown and the repository should end up as it was before the call. That means no port added on a refused registration, nothing deleted on a refused unregistration or move, and the re-added or accepted client removed again on a refused update. A compile-level check that no source still references `ResultCode.Successfully` is also worth keeping.